The test Xvnc fixture always starts the server offering exactly VncAuth and None. Because of that, no test can check that a client forced to a VeNCrypt subtype, such as TLSVnc, really negotiates through VeNCrypt against a live server. I want tests to be able to start an Xvnc that offers a chosen set of security types, while the existing fixture keeps its current behaviour for all present tests.

Right now XvncServer has one parameterless constructor. It writes a password file with vncpasswd -f, picks a free port, and launches Xvnc with a fixed argument string in which -SecurityTypes is hard-coded to VncAuth,None. The class is used as an IClassFixture in SessionTests, so xunit has to be able to build it with no arguments. I therefore keep the public parameterless constructor and have it chain to a new constructor that takes the security types as a string and drops that string into the -SecurityTypes slot. I'm making the new overload internal instead of public. It only serves tests in this assembly, and a second public constructor might confuse fixture construction. I could have exposed the whole argument line or added a property, but the security types are the only thing that needs to vary, so a single string parameter is enough. The password file and -PasswordFile still get passed no matter which types are chosen. I also update the class summary to say it offers VncAuth and None "unless told other security types".

On the test side, the session test creates a second server with "TLSVnc" inside a using, so it is disposed and stopped. It creates a context with the fixture's password, forces the auth type to VEncryptTLSVNC, and asserts that Connect returns 1 before disconnecting. That pins down that the forced subtype goes through VeNCrypt (19) on a server that offers only that type.